The analysis output writes Log, Kratky and Guinier data files, but there is no dimensionless (normalized) Kratky output. Users want an N-Kratky file per particle that plots I·(qRg)²/I0 against qRg, using Rg and I0 from the Guinier/autorg fit, so that particles of different size can be compared on one scale.

The output writer now handles three classes, indexed 0 Log, 1 Kratky and 2 Guinier, through the parallel arrays ARR_OUTPUT_FILE_CLASS, ARR_OUTPUT_X_LABEL and the column-label array. getOutputDataLineOneFile builds each data line from the original and shown data only. It has no access to the Guinier result, so a normalized Kratky line cannot be computed there. I'll add a fourth class, N_Kratky, with suffix "_nkr", X label "X*Rg" and twelve matching columns. I'll also pass cResult into getOutputDataLineOneFile so the new case can take Rg and I0 from it. The header gets descriptions for the new columns. All three arrays must keep the same order.

The test should read s_00001_sub_nkr.dat under n_kratky, skip comment and blank rows, and check one data row numerically. On the Guinier curve, qRg = 1.5 must give (qRg)² exp(−(qRg)²/3), which is 2.25·e^−0.75. This holds for every particle, because the normalization removes size. The PNG list should stay unchanged.